Several test classes open the settings popup by writing out the same steps themselves: load the shared_map bundle, wait for it, fetch the Settings prefab and instantiate its SettingsView. This copied code is noisy and can drift. The tests should share one way to get a settings view under a given parent.

Right now the settings test in GameSceneTests does its own setup. It calls LoadIndividualBundle for "shared_map" under SCENES, runs Engine.RunUntil until the callback sets a flag, loads the "Settings" game object from AssetBundleLibrary, and instantiates its SettingsView under the pop-up canvas. SaveFirebaseTests repeats the same steps but puts the view under the constant-ratio canvas. Since the parent differs between the two, the shared helper on GameScene needs to take the parent transform and return the instantiated SettingsView. It should not call Setup, because each caller passes its own moshling code and close callback. GameScene already holds the other shared scene builders, so the helper belongs there rather than in one test class.

The settings test here then needs a single call with game.GetPopUpCanvas().transform, and the rest of it stays as it is. The test should still show that the toggles persist and mute audio and that the links pass the parental gate. That confirms the helper loads the same prefab as the old inline code.